The connected-desktop test helper's sign-in should confirm that the desktop is actually signed in to the organisation server. A sync right after sign-in now registers the device and then stops at the licence gate. The helper's check and its documentation should reflect that, so tests built on it stay reliable.

SignInAsync sets the login email and password on ServerConnectViewModel and runs ServerLoginCommand. It then asserts connect.IsAuthenticated and reports ServerStatus on failure. The sign-in now triggers a sync that registers the device and stops at the licence gate. The view model's flag probably reflects how the window sees that whole flow, not whether the server session exists, so it can read as not authenticated even when sign-in worked. I will assert on DesktopServerAuth.IsAuthenticated, resolved through Get<>, instead. That checks the session itself, which is what the helper promises. I will keep ServerStatus as the failure message because it still explains what went wrong.

I will also update the summary to say what callers can expect after sign-in: the device is registered and sync stops at the licence gate. Tests that need server calls past the gate, such as case transfer and the offline grant check, then go through BehindTheGateAsync. A test should pin down that SyncNowAsync after sign-in returns the Sync_LicenseRequired text.